On Android, the advertising-tracking permission check reports Granted whenever the advertising ID is non-empty, even when the user has turned on "limit ad tracking". That setting should count as a denial, so the app respects the user's opt-out.

Right now the service calls AdvertisingIdClient.GetAdvertisingIdInfo and decides the permission only from the returned Id. It treats an empty or null Id as denied and anything else as Granted. The comment assumes that limited tracking always shows up as an empty ID. That assumption doesn't hold on every device or Play Services version. Some still return a non-empty ID with IsLimitAdTrackingEnabled set, and then we wrongly report Granted.

The fix is to require both conditions before granting: IsLimitAdTrackingEnabled must be false and the Id must be non-empty. I'm keeping the empty-ID check as a second guard rather than relying on the flag alone, because either signal on its own should mean denied. The non-granted branch stays as it is. Tests should pin down four cases: limited tracking with a real ID gives denied, limited tracking with an empty ID gives denied, no limit with an empty ID gives denied, and no limit with a real ID gives Granted.